The XPS slide deck class carries its own copy of almost all the logic the PDF deck already has. That includes reading the cached page PNGs, loading the current page and the pages around it, advancing the audience view, refreshing, freeing content and disposing. Only the rendering of pages into that cache really differs, because XPS pages must be rendered by WPF on the UI thread. The two copies can drift apart, and a fix to one is easily missed in the other. XPS decks should share the PDF deck's behaviour and keep only their own rendering.

Right now XpsDoc derives directly from MultiPageFoil and passes a second constructor argument of 2 to the base. Its own override of LoadThumbnailsAsync renders each page through WPF and writes a PNG into the cache folder. Around that it has a full set of members. LoadContentAsync loads the current seite if it is missing or overwrite is set. A private pagesAsImgsToArray reads the PNGs into frozen BitmapImages inside Task.Run. LoadPagesAroundAsync uses getPageNumbersToLoad. PrepareNextAvImg and SetNextAvImg move avSeite. refresh clears the caches and re-renders. DestroyContent nulls the foilImgs entries, and a sealed Dispose drops thumbnails, images and file info. All of this reads like the PdfDoc code, which the class comment already admits ("read like those of PdfDoc").

The cleanest way to remove the duplication is to make XpsDoc a PdfDoc and keep only the LoadThumbnailsAsync override plus its rendering helper. The alternative would be to move the shared members up into MultiPageFoil. That would touch every other multi-page foil and force a decision about which members really generalise. Inheriting from PdfDoc is narrower and matches the actual relationship: the cache format is the same and only the producer differs. The cost is that every XPS-specific member must be removed, not just left as overrides. Dispose in XpsDoc is sealed, and if PdfDoc's Dispose is sealed too, XpsDoc could not override it anyway.

The part I have to verify is the threading. In the current XpsDoc, pagesAsImgsToArray awaits LoadThumbnailsAsync before entering Task.Run, so WPF rendering stays on the calling UI thread and only the PNG reads move to the pool. PdfDoc's version probably has the same shape, but I need to confirm it. If PdfDoc calls LoadThumbnailsAsync inside Task.Run, or from its refresh on a background context, virtual dispatch would send XPS rendering off the UI thread and it would fail. The same applies to PdfDoc's refresh, which must call the virtual LoadThumbnailsAsync and not a PDF-only renderer. PdfDoc's LoadThumbnailsAsync must also be virtual and not sealed for the existing override to compile.

The constructors change too. The old ones passed 2 to MultiPageFoil, and what that number means is unclear from here. It might be a type code used when saving or restoring the slide list. PdfDoc's constructors take no such argument, so I need to check what value PdfDoc hands to its base. If it differs from 2, XPS decks could be stored or recognised as PDFs. In that case PdfDoc needs a protected constructor that forwards the value, or the distinction has to come from the runtime type.

Making XpsDoc a subclass also changes type tests elsewhere. Any "is PdfDoc" check or pattern match will now match XPS decks as well. Switches that test PdfDoc before XpsDoc would take the PDF branch. I should search for those and reorder or tighten them. Once the class no longer uses List, the System.Collections.Generic import can go.

A test should load an XPS deck and confirm the following. Thumbnails and full page images come from the cache. LoadPagesAroundAsync and PrepareNextAvImg advance and stop at the last page as before, with PrepareNextAvImg returning true once avSeite reaches Seitenanzahl minus one. refresh resets seite to 0 when the page count shrinks. DestroyContent and Dispose leave no images behind. Rendering must still happen on the UI thread. The deck must also round-trip through saving and loading as an XPS deck, not a PDF one.